When a sales return is open and the user switches the selected customer, the invoice choice still lists documents belonging to the customer who was selected before. The new customer's invoices are added alongside the old ones instead of replacing them. The same happens to documents the server no longer returns, which linger after a reload. The invoice choice should always show only the documents of the currently selected customer. Otherwise a return could be tied to another customer's invoice, which is wrong for the customer and for accounting. A regression test should guard this behaviour.

On reload, the sales return document view model calls FetchAndCacheItemsAsync with isForced set to true and passes the result to _sourceCache.AddOrUpdate. The comment already there states that this only adds or replaces rows. Rows are keyed by something like the document, so customer A's invoices have different keys from customer B's. After a switch from A to B, A's rows stay in the cache and the list shows both customers' documents. Rows the server has dropped stay for the same reason. The cause is the merge semantics, not the fetch.

The fix is to replace the cache contents rather than merge into them. I want to clear the cache and add the fresh items inside one _sourceCache.Edit call, not two separate calls. With separate calls, subscribers would see an empty list for a moment and then a repopulated one. One edit gives a single change set, so ItemsRx moves straight from the old set to the new one. I could instead compute which keys are missing from the new list and remove only those. That keeps unchanged rows stable, but it adds bookkeeping for little benefit, since switching customers replaces almost everything anyway. I also need to assign allInvoiceTypePriceHistoryItems from the same fetch. It is probably used by filtering, and if it keeps the previous customer's rows while the cache moves on, the two can drift apart.

Timing is an edge case. The reload is triggered by the "SelectedUserChanged" message, and two quick switches can overlap. I should check whether a slower first fetch could finish after the second and overwrite B's documents with A's. Clearing inside Edit removes accumulation, but it does not order responses, so this needs a look in the reload path. An empty result is also valid: clearing and adding nothing should leave an empty list, not the old rows.

The test file needs a test that builds SalesReturnDocumentBindingViewModel with a fake IOrderRepository. The fake's FetchAndCachePriceHistoryAsync should return one invoice per requested debtor code, numbered "INV-" plus the code. That way, which customer each row came from can be read straight off the document number. The product needs a "uom" attribute and a variation so the "SOAP" line in "PCS" matches. The test initializes the view model, then sends "SelectedUserChanged" for debtor A and then for debtor B through BackgroundWork. The test needs System.Linq and the repositories namespace.

Because the reload finishes asynchronously, the test polls ItemsRx for at most 100 rounds with a 20 ms delay until "INV-B" appears. It then asserts that the document numbers equal exactly "INV-B". The exact-equality check is what fails today, because "INV-A" would still be present. I also update the class summary to say that the invoice choice is per customer.